Going back a scene with UnloadScene duplicates history. With history [A, B], it leaves [A, A], so the next step back reloads A instead of going further back. Each unload should go exactly one scene back, and at the first scene, unloading again should simply reload that scene.

Right now UnlodScene removes the last careTaker entry, reads the new last entry's state, and calls LoadScene. LoadScene pushes the target again, per the existing comment. So [A, B] becomes [A, A] and loads A. The next unload then pops to [A], reads A, and pushes it again, so the player is stuck on A for an extra step. PreviousScene also pops unconditionally. With only the root entry left, that would probably empty the history before GetLastItem is read. The right fix is to keep LoadScene's push and also pop the target's entry before calling it, since LoadScene pushes it back. That leaves [A] after loading A. I could stop LoadScene from pushing instead, but that path is probably shared with forward navigation, which needs the push.

The edge case is the root. When the last item is the first item, I skip the first pop in both methods, so the root stays and is reloaded. For UnlodScene, the root is popped and then pushed again by LoadScene. I compare entries with reference inequality, which assumes each pushed memento is a distinct object. That probably holds, but the caretaker still needs a look. The test should go living room, house, road, then unload three times. It should expect house, then living room, then living room again, with the fader inactive at the end.